On Mono, settings misbehave. Any setting still at its default is written to the user config as empty text, so after a restart it comes back blank or fails to load. Resetting a setting also leaves stale values, because Mono does not convert the default again on the next read. Saved and reset settings should round-trip the same way they do on .NET.

Today Save only calls Properties.Settings.Default.Save(). Under Mono, a SettingsPropertyValue that was never assigned is probably treated as not set, and it is serialized as empty text. Settings that are never changed, such as the dashboard colours, would then fail to load as their defaults. My fix is to walk PropertyValues before saving and assign each PropertyValue to itself. That marks every value as set without changing it. This is cheaper than touching every named setting.

For the reset, the current code assigns Property.DefaultValue, which is the default string, and relies on clearing Deserialized so the default is converted again on the next read. Mono skips that step, so the typed property would hold a raw string. Instead I convert the default myself with TypeDescriptor.GetConverter on the PropertyType, using ConvertFromInvariantString, and I still clear Deserialized. The cast to string assumes DefaultValue is always text, which probably holds for designer-generated settings. A good test resets to defaults, saves through the dialogs, reloads, and checks that the typed values come back.